Localization keys that have no row, or a row missing a translation, show up in the game as the raw "STR_..." key. Keys come from the data tables, the card list and string literals in the C# scripts, and a missing entry is easy to miss. I want the test suite to fail whenever any such key lacks text in English, Korean or French, so gaps are caught before release.

Today nothing checks that the keys the game asks for actually exist in Localization.txt. A key with no row falls back to showing the key itself. So a typo in a table, a new card, or a new "STR_" literal in a script ships untranslated and nobody notices. The tests already read data objects like DataShopItem, but they do not look at the localization file. I'll add an xunit fact that locates the source tree from the test file's own path, using a CallerFilePath helper, so it does not depend on the working directory. It then reads Localization.txt as tab-separated rows. A key counts as present only if its row has exactly five columns and columns two through four are non-empty, which I take to be the three languages.

For the keys, I scan every .cs file under src for quoted "STR_\w+" literals. I skip any literal followed by "+", because those are prefixes concatenated at runtime, not full keys, and would give false failures. I also scan every .txt directly in Data/Tables (not its subfolders) plus CardList.bytes with a word-bounded STR_\w+ pattern. The test should report the distinct missing keys through Assert.Empty, so one failure lists all of them at once. I need the Regex and CompilerServices usings for this.